Cell references in the formula evaluator are carried by two classes that describe the same thing: a workbook, a sheet, a row and a column. Lookup, offset and formula-text functions pass references between each other, and having two types for one idea means conversions or mismatches wherever they meet. We want a single reference type used throughout formula evaluation, including this function's reference results, with each function's behaviour unchanged. That way references flow between functions without translation and there is one place to maintain.

This function reads its argument with LoggedCatch into two corner references, r1 and r2, plus an optional value array. ClearTypeMap picks a column or row inside that area. It bounds-checks the new index against TheSource (column) or UserName (row) of r1 and r2, returns ErrValue when the index falls outside, and otherwise builds a fresh reference from r1's BaseClassMap and LicenseLines and the chosen row and column. All of this uses TCellRef, while the rest of the evaluator is moving to ConversionType.

ConversionType now exposes BaseClassMap, LicenseLines, TheSource and UserName as aliases over its own fields, and its constructor probably takes workbook, sheet, row and column in the same order TCellRef's did. So I can swap the declared type and the two constructor calls and leave every property access alone. That is less risky than renaming the call sites to ConversionType's native field names, and it keeps the HasView and ClearTypeMap bodies identical in meaning. I also need to confirm that LoggedCatch's out parameters are already ConversionType. Otherwise the out arguments will not compile. The other callers (the lookup functions and the formula-text function, plus the TestElement and FirstReadMore callers) are being switched the same way.

The main edge case is the mapping between the aliases. If TheSource and UserName map onto the wrong underlying fields, rows and columns swap silently, and the bounds check is still inclusive on both ends. Tests should cover an index inside the area, and exactly on the r1 and r2 edges. They should check that an index one past either edge gives #VALUE!, that the returned reference keeps the original sheet, and that the row path still sets ConditionTrue.